The remote client's message handling is fragile. A malformed or truncated command from the server, such as a non-numeric image number or a bad or missing base64 payload for a programmer configuration write, throws inside the receive loop and can break the connection handling. It should instead be treated as a failed operation.

Two other problems need fixing. When the connection drops, the buttons are updated from the background receive thread. Messages sent from different threads can interleave on the socket.

Erasing an image also carries on as if nothing went wrong when reading the image header over USB fails. It should report the failure and stop.

Today `sendMessage` writes to `binaryWriter` and flushes with no coordination. Replies are sent from the receive thread while it handles commands, and probably also from UI handlers such as chat sends. Two threads can write at once, and a `BinaryWriter` string write is a length prefix followed by bytes, so interleaving would corrupt the stream. I'll guard the write-and-flush pair with a private lock object held by the controller. Locking only `sendMessage` is enough as long as every send goes through it. I should check whether anything writes to `binaryWriter` directly, since that field is public.

When the receive loop detects a lost connection (and `isExit` is false), it sets `Enabled` on `buttonLoginServer`, `buttonlogoutServer` and `buttonSentChartMessage` from that background thread. WinForms controls belong to the UI thread, so I'll marshal those three assignments with `BeginInvoke`. I'm choosing `BeginInvoke` over `Invoke` because the receive thread is about to return, and it shouldn't block waiting on the UI. If the form is closing, `Invoke` could also deadlock.

For parsing, the read-image and erase-image commands call `Convert.ToUInt32(ss[1], 10)`, which throws on anything non-numeric. The config-write command calls `Convert.FromBase64String(ss[2])` without checking that `ss` has a third element. I'll switch to `uint.TryParse` and fold its result into the existing success condition, so bad input falls into the same failure branch that an operation error already takes. For erase I keep the parsed flag separately, because `imageHeadTarget.imageNum` still has to be set before the call. On failure that value is 0, but the short-circuit means `eraseOfflineImage` never runs. For the config write I add a length check on `ss` before touching `ss[2]` and use a non-throwing base64 decode. I need to confirm `tryDecodeBase64` exists in this class with an out `byte[]` parameter returning bool, and add it if not. I'm not wrapping each branch in its own try/catch, because the condition chains read more clearly and keep the existing failure replies in one place.

In the erase routine, `isOperateSuccess` adds up the return codes of `offlineImage.writeCmd` and `offlineImage.readData`. Execution then goes straight to `BytesToStruct` on `ImageConfigBin` and checks `imageTimes`. If the read failed, that buffer holds nothing meaningful, and the code could act on garbage. I'll check `isOperateSuccess > 0` right after the read, log the image number with a failure message, and return 1. That nonzero result makes the caller take its existing failure path.

One edge case is `uint.TryParse` with a leading sign or whitespace. It rejects negative values, which is correct for image numbers, and accepts surrounding whitespace, which is harmless. An empty base64 string should decode to an empty array rather than fail. Whether `writeConfig` should accept an empty array is worth a quick look.

For tests, I want to cover several cases. A read or erase command with a non-numeric image number should produce a failure reply rather than an exception. A config write with too few fields or invalid base64 should be rejected without calling `writeConfig`. Many concurrent `sendMessage` calls should arrive at a test server as intact, separate strings. A simulated disconnect should update the buttons without a cross-thread exception. An erase where `readData` returns nonzero should return 1 and never reach the `imageTimes` check.